When the server clock cannot be verified against NTP, alarms raised during that period are recorded in the alarm history like any others. Nothing shows that their timestamps may be wrong. Each alarm history entry should report whether it was taken while the clock was unverified, so operators and auditors can tell which timestamps to treat with suspicion.

The time-sync test already points the NTP settings at a fake server whose clock is off by about five seconds. It sets maxOffsetMs to 1000 and correctTimestamps to false, waits for Server.TimeOffsetMs to exceed 4900, and checks that ServerClock.TimeUnverified is true. That is the right moment to raise an alarm. I create a simulated Modbus holding-register tag, ntp_alm, as a two-register Float with initial value 5. I then enable a high limit of 1 on it through the alarm settings and poll /api/alarms/history?tag= until a row appears. The first row's timeUnverified property must be true. Whatever writes history rows needs to capture the ServerClock flag when the alarm occurs, and the history API has to expose it under that name. Both still need a look.

I put the alarm inside the unverified window, before TimeSyncOk is checked and before the later resync steps, so the flag cannot clear first. Polling instead of sleeping keeps the test stable. The sibling alarm-ack test changes in step, because that path compares the value at two decimals, so 80.004 counts as equal to the limit of 80 rather than above it.